The employee-call and employee-check senders use field names that mislead. The per-call identifier is stored as `RequestTime`, but it holds a freshly generated GUID, not a time. The value appended to the log topic prefix is called `LogPrefix`, but it is really the POS number or schema target that the topic is addressed to. Rename these fields so they say what they hold, with no change in behaviour.

Today `CallEmployeeContext.RequestTime` is filled once per call with `Guid.NewGuid().ToString()` and shared by every POS send. It is appended as the last field of the call log message. The real request time is already carried separately as `Call.CallRequest.DATA.REQUEST_TIME` in the same message. Having two "request time" values in one message string invites someone to treat the GUID as a timestamp. I'm renaming it `CallId`.

Likewise, `LogPrefix` on both `EmployeeCallSender` and `EmployeeCheckSender` is not a prefix at all. It is appended after `ColumnNames.LogTopicPrefix()` and receives a POS number or a target from `AppState.SchemaNames.GetTargets()`. `TopicTarget` describes that role.

This is a pure rename. I'm keeping the fields as public fields rather than turning them into properties or constructor parameters, so the assignment sites stay as small as possible. The message layout, separators, the trailing separator in the check log, the topic string and the `MSG_UID` argument all stay identical. Every assignment site has to move with the rename. That means the call code that sets `CallId` once before its loop and `TopicTarget` per POS, and the check loop over schema targets. Since the fields are private nested types, a build should catch any site I miss. There may be reflection or serialization touching these names, which still needs a quick search.

A test should pin down that the published topic and message strings are byte-for-byte the same as before, and that all POS sends for one call share the same identifier.